The constant enumerations for the CM-2600d sensor have been renamed across the plugin. Measurement area, specular component, UV condition and UV cut values now use short names such as MAV/SAV, SCI/SCE/SCI_SCE and Full/Cut/Adjust. The shared UV-cut enum now has Unknown and copy-mode names. The WPF plugin's conversion code still refers to the old member names, so the plugin no longer builds. The converters need to use the new names. Each sensor setting must still map to the same measurement area, specular components, UV conditions and UV-cut mode as it did before.

This file holds the converters that turn the sensor's own enumerations into the plugin's shared types. The measurement-area switch maps the device's 8 mm and 3 mm values to MeasurementArea.MAV_8mm and SAV_3mm. ConvertSpecularComponent yields SCI, SCE or both, depending on whether the source is Included, Excluded or Both. The UV-condition converter yields one UvCondition for Uv100, Uv100Cut400 and Uv100Adjust. It yields two for Uv0 and three for Uv0Cut400. ConvertUvCut starts from UvCutEnum.Undefined and overrides it only for IncludedUvCut and ExcludedUvCut.

None of those source names exist any more. The CM2600dConst enums now use names closer to the device's own terms. The area values are MAV and SAV. The specular values are SCI, SCE and SCI_SCE. The UV conditions are Full, Cut, Adjust, Full_Cut and Full_Cut_Adjust. The UV-cut values are Zero_Copy and Wavelength_Copy. The shared UvCutEnum has also changed: its default is now Unknown, and its two cases are Zero_Copy and Wavelentgh_Copy. That spelling is unusual, but I have to reference the member exactly as that enum declares it. I shouldn't "fix" it here. The sibling converters and the last-data merge dictionaries elsewhere in the plugin are moving to the same names, so this file only needs to follow.

I'm keeping every mapping one-for-one and changing only the identifiers, not the structure. I could restructure the specular converter into a switch like its sibling, or fold the UV expansion into a lookup table. That would mix a behavioural refactor into what should be a pure rename. It would also make it harder to confirm that nothing moved. So the if/else chain and the switch statements stay as they are. Full maps to Full, Cut to Cut400, Adjust to Adjust, Full_Cut to Full plus Cut400, and Full_Cut_Adjust to all three. SCI_SCE still yields SCI first and then SCE.

The edge cases are the fall-through behaviours, and they keep their current behaviour. Any UV condition outside the five handled names yields nothing. According to the existing comment, that removes every pair for that condition in CreateCalibrationControl. Any UV-cut value other than the two handled ones returns the default, which is now Unknown. The specular converter still yields nothing for an unlisted value. The measurement-area switch still returns null for anything other than MAV and SAV. I also need to check that each new name refers to the same underlying value the old one did. MAV should replace the old 8 mm member and SAV the 3 mm one. Full_Cut and Full_Cut_Adjust should be the multi-condition cases that Uv0 and Uv0Cut400 were. The names suggest this, but the enum declaration is the thing to confirm against. The comments in ConvertUvConditions and ConvertUvCut still mention Uv0, Uv0Cut400 and Undefined, so they are worth revisiting.

Beyond this file, anything else that switches on these enums or persists their names probably needs a look. That includes settings files or UI bindings that might store the old member names as strings. A rename would break those silently rather than at compile time.

Tests should pin down each converter's full mapping table. MAV should give MAV_8mm and SAV should give SAV_3mm. SCI, SCE and SCI_SCE should yield exactly one, one and two components, in order. Each of the five UV conditions should yield the right sequence and count. Zero_Copy and Wavelength_Copy should map across, and an unlisted UV-cut value should give Unknown. One test should also confirm that an unmapped UV condition produces an empty sequence.